The logbook dialog's "Data changed. Save it?" prompt asks for a two-button dialog even though it offers three answers: Yes, Yes and remember my decision, and No. It also chooses its own per-button icons. The delete-file confirmation uses an older helper. Both should follow the reworked question-dialog API used elsewhere, so that users reliably see all three save choices with a standard warning icon.

Right now the save prompt calls FastQuestion.Show and passes IloscPrzyciskow.YesNo, three per-button images (on2, on2, closex16) and three captions. The comment above it describes three buttons, and the switch maps btn1, btn2 and btn3 to save, save and remember, and no. The YesNo count does not match that, which is probably why the third choice is unreliable. I will switch to FastQuestion.ShowQuestion with ImageType.Warning and IloscPrzyciskow.TRZY and keep the same three captions. That lets the dialog pick standard button visuals, so I do not have to keep supplying per-button icons that drift out of step. The switch stays as it is. Any other result, such as closing the box, still counts as canceled and keeps the dialog on the current record.

The delete-file confirmation moves from FastQuestion.ShowQuestionWarning to LANG.Lang.ShowQuestionWarning. The helper takes the form and a text key, which suggests it belongs with the translation code. Its check stays on FastQuestionResult.btn1. Other callers change in the same way: the row-delete and TRX power prompts now compare against btn1 instead of Yes. Any remaining Yes comparisons still need a look. A test should check that the save prompt shows three buttons and that each one maps to the right saveResults value, that closing the box cancels, and that a file is deleted only on the first button.